The traverse adjustment code still refers to the old planar member of DimensionKind. The 2D case is now spelled as the plain XY member, and the code has to use it so that it builds and 2D adjustments behave the same as before.

There are two places in the traverse adjustment that single out the planar case. In the first, a technical point with a NaN orthometric height is rejected and null is returned, unless the adjustment's DimensionKind is the 2D one; in that case the point goes on with Z set to NaN. In the second, a switch on the point's Position.Dimension marks the 2D case as PointRole.ControlPosition. Both use DimensionKind.XY2D. Across the project the enum is being settled on plain names like XY and XYZ, replacing variants such as TwoD, TwoDimensional and PlanimetricFixed. That means XY2D has to become XY.

I am keeping this to a rename and changing no logic. The NaN tolerance for 2D and the ControlPosition role stay exactly as they are. The XY2_5D case next to it also stays as written, but I need to check that this member still exists in the consolidated enum. A test should confirm two things: a 2D adjustment with a missing height still gives a point with NaN Z, not null, and a planar point still comes out as a ControlPosition.